Several UI tests build a new template the same way. Each one opens a fresh workbook, presses Clear on a blank sheet, and answers the template dialogs by hand. The static-template A1-comment test carries its own copy of this sequence. That copy has drifted from the others: it never clears the list's existing selection, and it has its own 15-second wait loop. I want every test that needs a new template of a given type to set it up the same way, so a fix to the setup applies to all of them.

Today ANewStaticTemplateKeepsItsTypeInTheA1Comment drives the new-template flow inline. It adds a workbook and takes the active sheet. It registers DialogAnswers with "Yes" and "OK", and hooks frmNoTagsInCellA1 to pick SAGE200SUPP on the list tab and call Selected(). It hooks frmNoTagsInCellA1end to press Button2, clicks "Clear", and then spins Pump(1) until B1 has text or 15 seconds pass. The other template tests do the same thing, but with two differences. They call SelectedIndices.Clear() before adding the chosen item, so a pre-selected row cannot end up selected alongside it. They wait with PumpUntil instead of a hand-rolled loop. This copy skips the Clear(), so it could pick up an extra selection.

Rather than patch this one copy, I'll call SheetJobsTests.NewTemplate(typeCode). That helper holds the canonical sequence and returns the worksheet, and the Customers and nominal tests use it as well. The test passes "SAGE200SUPP". It still needs the workbook, probably for clean-up further down, so I'll take it from ws.Parent. Its assertions stay the same: A1 reads "SuPosted", and the A1 comment starts with the type code and a line break and contains "<settings>". They now pin down that the shared setup produces a supplier template whose A1 comment still names its type. One difference worth checking is the timeout: the inline loop gave up after 15 seconds, and PumpUntil's own limit needs a look to make sure it is generous enough.